When some unrelated HID device is unplugged while the amplifier is connected, the app treats the amplifier as a different device, and it drops and reconnects the link, which fires a spurious connection event. The connection should stay untouched whenever another HID device comes or goes.

Right now CheckForConnectionFromList identifies the connected device by ConnectedDeviceNumber, which comes from the hid's deviceNumber. The early return only fires when the entry and the first number returned by getDeviceList both match. That number is probably an index into the full HID enumeration. If another HID device is listed ahead of ours and then leaves, our index shifts, the check fails, and the old connection ends and a new one starts. I'll switch to comparing the device uid, which getDeviceList can already fill through its last parameter. The uid does not depend on what else is plugged in. ConnectedUid replaces the number and is set from deviceUids[0].

In the tests I'll pull the unlisted pid path out into a shared constant so two tests can use it. The new test plugs that unlisted device in first, connects the listed one, unplugs the unlisted one and rechecks. It should pin down that the device stays connected and that Events holds only the single "0:01".